Several method editor tests in the GC model suite switch to another tab, such as the columns page or the aux heater page, and then call `editor.Extract()`. The editor saves which page it is showing, so these tests leave the saved page changed. That state can leak into later tests or the saved method and make results depend on test order. The tests should leave the saved page as they found it. They should also check that edits reach the model at the point where the editor commits them, not only after an extraction that happens while the wrong tab is showing.

Today the ramp test selects the `ColumnsEditor` tab, edits the first row of the `RampTable` grid to 25, calls `editor.Extract()`, and only then asserts the initial pressure and calls `CheckValidity()`. The aux heater test selects the `AuxHeaterEditor` tab, extracts, sends the method and checks `DeterminesReadiness`. The signal menu test picks "Front Det" in each `SignalMenu` and extracts before asserting the signal sources. Because the editor records its shown page when it extracts, any extraction done while a test-selected tab is showing stores that tab.

For the ramp test, I'll note `tabs.SelectedIndex` before changing tabs. I'll run `CheckValidity()` first, then assert the pressure, which probably relies on validation pushing the grid edit into the column. After that I'll restore the index and extract last, so the saved page is the original one. In the aux heater test, the first extraction has to stay, because `host.SendMethod` needs the extracted method. So I'll restore the index afterwards and extract a second time to overwrite the saved page. For the signal test, the combo selection probably writes through to `gc.ContextualMethod.supplement.signal` right away. I'll drop the extraction there and assert on the model directly, which also avoids saving any page. The page that test shows would still need a look to be sure.

I could reset the saved page in a shared teardown instead. But restoring the index inside each test keeps the fix next to the tab switch that causes it, and it also covers the case where the first tab was not index 0. The tests should pin down the same values as before: pressure equals `GCFixture.Psi(25)` within 3 places, readiness is false, and both signals are front detector. They should also leave the editor's saved page as they found it.